Several interop wrapper methods in the FM.UI types call il2cpp_runtime_invoke for void native methods, such as Serialize and the parameterless constructor, and store the returned pointer in a local that nothing reads. These dead locals make compilers and analyzers report unused-variable warnings. They also make readers think the native return value matters for a void method. The wanted result is wrapper code with no unused locals, so builds stay quiet. Each call must still make the same native call and report errors the same way.

Today the Serialize wrapper fetches the virtual method slot with il2cpp_object_get_virtual_method, passes the stream's native pointer in a one-slot stackalloc array, and invokes it. The constructor wrapper invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly with a null argument array. Both assign the result of il2cpp_runtime_invoke to a local called obj, and nothing reads that local. The exception pointer comes back through the out intPtr parameter, and Il2CppException.RaiseExceptionIfNecessary(intPtr) then turns a native exception into a managed one. Both wrapped methods are void, so the return value carries nothing useful. The obj assignment is pure noise.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. One alternative is a discard such as `_ =`, but a bare call expression is already valid C# and says the intent more directly. Suppressing the warning would leave the misleading local in place. I leave everything else alone: the virtual versus direct dispatch, the NotNull conversion of this, and the exception check that follows. One edge case is the name reuse. In the OpenBookmarkEventContext wrapper, the out variable is itself called obj, so removing the differently named unused local there does not affect that out parameter. Here the exception pointer is intPtr, so nothing else reads obj.

The same pattern probably appears in sibling wrappers such as PlayerNumberReference, PlayerPastMatchReference and OpenBookmarkEventContext, in GetProperties, GetPropertiesInternal, FillEvent, Serialize and the constructors. Each needs the same edit, and I should search for any remaining instances. A test should confirm that Serialize still reaches the native method and that a native exception raised during Serialize or construction still surfaces as a managed exception. A warning-clean build should confirm that the unused locals are gone.